The SMS command handler crashes on malformed input instead of replying with an error. A register message with a non-numeric economic area, or an add message with a non-numeric crop or acreage or an impossible date such as 31 February, throws an exception. The test login page also throws when the caller field isn't a number. Each case should get the matching error reply: "REGISTER INPUT ERROR", "ADD INPUT DEFECTIVE" or "CALLER INPUT DEFECTIVE".

Right now the "R" branch calls int.Parse(words[5]) inline in the addFarmer call. The "A" branch splits the eight-character date into day, month and year and hands them to int.Parse and the DateTime constructor, then calls int.Parse on words[1] and words[2]. Any non-numeric token throws a FormatException. A well-formed but impossible date like 31022026 throws from the DateTime constructor. Either way the request fails instead of getting a reply. I'll use int.TryParse for the numbers. For the date I'll use DateTime.TryParseExact on day+month+year with "ddMMyyyy" and the invariant culture, so the calendar check is done once and stays culture-independent. If any of the three fails, the branch returns "ADD INPUT DEFECTIVE", the reply the handler already uses for a badly shaped add. In the register branch the TryParse goes first in the condition, so a bad area gives "REGISTER INPUT ERROR" and addFarmer never runs. The login button gets the same treatment and shows "CALLER INPUT DEFECTIVE" when the caller box isn't numeric. CultureInfo and DateTimeStyles need System.Globalization, so I still need to check the file's usings.

The class's closing brace currently sits above HashPassword and the method after it, which leaves them outside the class. I'll move the brace below them.

Tests should cover the Feb 31 date, a word in place of the crop number, a word as the econ area, and an empty caller. Each one should get its error reply, not an exception.